The battle tests stop at setup. Nothing yet exercises the actual fight rules: tower abilities at each trigger point (initial, placement, passive, pre-attack and hit, crit and pre-damage, active and auto-cast, drag between two elements), scrolls on the scroll bar, boss skills, emotes, surrender and forced pause. There is also a gap in play itself. In a solo game the computer opponent never uses scrolls, so it is not a fair mirror of the player. I want the battle rules covered by tests. I also want the solo computer to carry the player's equipped scrolls and use each one as it becomes ready.

The static `Battle` helper can already start a session, read grids, spawn ordinary monsters and equip a scroll. It has no way to raise spirit levels, place a tower on a given player cell, list the player's path monsters, spawn a boss, create an unkillable target, reset the board between cases, or run the clock until a condition holds. Writing the rule tests directly would repeat the same `GameControl` calls in every test. So I'll put these small wrappers in the helper. `Unlock` sets every `SpiritBonus` to level 5 so towers carry their second skill. `Put` calls `Gc.Create` with `index + 1`, because the cells there are 1-based, and returns the placed `elementPreset`.

`Boss` goes through `AddMonster(UnitCategory.首领, 5, bossID)`, takes the last monster in the camp's collection, and sets its `step` along with `ChangeCoordinatePosition`. If I set only one of the two, the position and the logical progress disagree. `Tough` raises both `LifeBase` and `Life` so that percentage-based effects still behave normally. `Clear` sells from a `ToList()` copy, because `DestroyElement` probably mutates `elementPresets` while I iterate. It then removes and destroys the path monsters and waits briefly so Unity's deferred destroy takes effect. `Until` polls every 0.1s of game time and checks `done()` one last time after the limit. That avoids fixed waits that are either too long or flaky.

For the game itself, `GameControl` should show the player's equipped scroll state, IDs and numbers on the computer panel in solo mode instead of zeros. `Update` should also drive a computer routine that fires any scroll whose cooldown is done and whose count is above zero. Overload (the mirror scroll) needs an element to consume, so it waits until one exists and takes that element's level. The other scroll types get a random system. Flood and powerful-enemy scrolls currently hit `GetUnitController(ReleaseUnit.CampType)`, which is the player's own side. They have to target `computerController` instead. `EarthToGold`'s element lookup should match `Element == 0`. Tests should pin down ability buffs and aura scope, the placement effects undoing when a tower is sold, and the computer actually spending its scrolls.